Several UI tests can hang forever when something on the UI thread or in cluster setup never completes. The test run then stalls with no clue where it stopped. These tests should fail quickly with a clear timeout instead, so a broken run shows up as an ordinary failure.

The test fixture's constructor waits on `_ui.Invoke(() => clusterEvents.InvokeConfigurationSubsriptions(cluster.Session))` with a bare `Wait()`. The helper near the end of the file, which posts work to the UI context and completes a `result` task source, returns `result.Task.Result`. Both block with no limit. If the dispatcher never runs the callback, or the subscription deadlocks, the test process waits indefinitely. Sibling tests have the same problem with `App.Restart().Wait()` and with unbounded awaits on media and export tasks.

I'll give both spots a 10000 ms limit, matching the other bounded waits. In the constructor I wrap `Wait(10000)` in `Assert.True`, so a timeout fails the fixture setup. In the helper I return the result if the wait succeeds and throw `TimeoutException` otherwise. Throwing fits better than asserting there because the helper returns a value. If the task faulted, `Wait` rethrows its exception as before, so no real error is hidden. A good check is a dispatcher that never pumps the queued work: the test should end in a timeout failure rather than hang.